The world map graph never loads. Its start-up does nothing: the map asset is never read, no sectors or nodes are defined, the world drum gets no sectors, and GameManager never hears that the loader finished, so loading can stall or go on with an empty map. Please make the map graph read the shipped map asset at start, build its nodes and sectors with each sector's nodes kept in order, hand the sectors to the world drum in numeric order starting from sector "1", and report success to GameManager with a count of sectors and nodes.

At present MapNodeGraph has empty bodies for SetLoadResponse, CreateOrderedSectorList and ParseMapData, and it has no start routine, so nothing in it runs. The class is an ILoadable, which means GameManager waits on its answer. The map data it owns (sectorData, mapNodeData, orderedSectorData) never gets filled, and WorldDrumDefinitionManager.Instance.sectorDefinitionArray is never set. Code such as WorldDrumScreen's progress helpers walks that array and indexes into it, so an empty map probably breaks the drum as well.

I'll add a Start that sets instance, loads the MAPGRAPH_ASSETNAME text asset, parses it, builds the ordered sector list and then calls SetLoadResponse with a message of the form "MapNodeGraph: N sectors, M nodes". I'll parse with SimpleJSON, not FullSerializer. The asset refers to nodes by name: the LEVELS_KEY array defines each node with its name, gateAssetPath, prequisiteStoryComplete and challengeSet id, and each entry in the SECTOR_KEY array lists node names under "nodes". Walking the JSON by hand is the simplest way to resolve those names into shared MapNodeDefinition objects, so I parse levels first and sectors second. Because of the append flag, the dictionaries are cleared only when append is false, and a later asset just overwrites entries by key. SetLoadResponse builds a fresh LoadResponse, sets its singleton to this and calls NotifyOfCompletion. SpecialEventsManager follows a similar pattern.

For ordering, I sort sectors by int.Parse of sectorId, not as strings, so that "10" comes after "2". The sorted list goes to the drum as an array. There are a few edge cases. A sector that names a node missing from levels will throw KeyNotFoundException. That is acceptable for a shipped asset, but it will fail loudly. A sectorId that is not numeric also throws. A missing asset would cause a null dereference. I won't guard against any of these, because in each case the asset itself is broken.

A test should construct MapNodeGraph, call Start, and then check several things. First, that DefinitionManager.Instance.GetNode(2, 1) returns "Story_2_2" with prerequisite "Story_2_1", which shows node order within a sector and the name lookup both work. Second, that sector "2" displays as "The Cliffs". Third, that GameManager received a successful answer reading "MapNodeGraph: 2 sectors, 8 nodes". Whether GetNode reads from the drum array or from somewhere else still needs a look.